The HUD sprite setup code is full of redundant casts to float. In the stomach/score view, the `UVSize` assignments are written as `(float)512.0f`. The pause and title views have the same pattern, including `(float)1024`, `(float)544` and `(float)960` inside `Vector2` constructors. The casts change nothing at runtime but add noise, draw analyzer warnings about unnecessary casts, and make the sprite definitions harder to scan. I want these literals written plainly, with every sprite's UV size, rectangles and positions left exactly as they are now.

Each sprite block for the stomach view follows the same shape. It sets `Name`, sets `TexName` and `TexPath` to "Image/ScoreView.png", then `UVSize`, then adds a `Rat.Gra.SpriteRect`. The back panel and the four kitty sprites, `modelNameStomachKitty1` through `Kitty4`, all assign `UVSize = (float)512.0f`. The literal `512.0f` is already a float, so the cast is a no-op. It is probably a leftover from copy-paste. In this file I only need to drop the cast and keep `512.0f`.

The same pattern shows up in the pause button and pause menu sprites, which use "Image/Sanma.png", and I'll clean those too. The title view is slightly different: it uses integer literals cast to float, as in `(float)1024` and `new Vector2((float)960, (float)-544)`. There I'll write the bare integers. The int-to-float implicit conversion applies to the `float` property and to the `Vector2` float parameters, which I'm assuming are (float, float). I'll confirm `Vector2` has no integer overload that would change which constructor gets picked.

The negative V height of -544 with a top-left at 544 exists to flip the texture. I must keep the sign and values intact; only the cast goes. These integers are small enough that converting to float is exact, so nothing changes numerically. Since behaviour is identical, no new test is needed. A build with no new warnings, plus checking that the title and HUD sprites render as before, covers it. A grep for `(float)` followed by a numeric literal across the HUD code should catch any remaining cases.